The code that builds the EBICS key order data has two private builders that are nearly identical: one for the A005 signature key document, one for the HIA request document with the X002 authentication key and the E002 encryption key. Each repeats the same document skeleton: writer setup, root with the ds prefix, PartnerID and UserID, and the utf-16 to utf-8 declaration swap. Any fix to that skeleton has to be made twice and the copies can drift apart. I want one shared place for the skeleton, with each document saying only which keys it carries and with byte-for-byte identical output.

Today CreateSignaturePubKeyOrderData and CreateHiaRequestOrderData each create a StringBuilder-backed XmlWriter and write the start document. Each opens a root element in its namespace and declares the ds prefix with XmlnsDs. Each then calls WritePubKeyInfo once or twice, writes PartnerID and UserID in the root namespace, closes everything and returns the string through an out parameter after replacing "utf-16" with "utf-8" in the declaration. The only real differences are the root name, the namespace (XmlnsS001 fixed versus the caller's ebicsXmlns) and which WritePubKeyInfo calls go between the ds declaration and PartnerID. The HIA builder's parameter list has grown to nine values plus the out string because it has to carry two keys' worth of certificates, revocation files and RSA parameters.

I'll pull the common skeleton into one static helper that takes the root name, the namespace, partner and user id, and an Action<XmlWriter> that writes the key blocks. It returns the finished string instead of using an out parameter. The four public methods then call it directly, each passing a lambda with its own WritePubKeyInfo calls. That removes both private builders and the long positional parameter list. At each call site the element name, version tag and key material sit next to each other, where they are easy to check.

I considered a single builder taking an array of key descriptors. That would need a new small type just to bundle element name, certificates, revocation file, key and version pair, which is more machinery than a callback. I also considered keeping the two builders and only extracting the start and end parts. That would still split the skeleton across two helpers that must be called in the right order. A delegate keeps the ordering guarantee inside one method. The helper can be static because it touches no instance state. The lambdas still capture `this` where they need this.RsaKeys.

The order of output has to stay exactly as it is. Key blocks come after the ds declaration and before PartnerID and UserID, and in HIA the authentication block precedes the encryption block. The lambda bodies keep that order. The signature document must keep using XmlnsS001 for both the root and the PubKeyInfo element, and the HIA document must use ebicsXmlns throughout. The signature path still passes null for the revocation file, as before. The null certificate arrays in the plain-key variants pass through unchanged to WritePubKeyInfo. The declaration replace stays a plain string replace on the whole output, same as today.

Nothing outside these methods should need to change. The public signatures and their out parameters stay the same, so callers are unaffected. WritePubKeyInfo is untouched. I should check that System is imported for Action, which is probably already the case. I'll add a short doc comment to the helper saying what the document looks like, since the skeleton no longer appears spelled out anywhere else.

A test should capture the exact XML strings from all four public methods with fixed keys, certificates and ids, and compare them before and after. In particular it should check the root names and namespaces, the ds declaration, the element order in HIA, that PartnerID and UserID come last, and that the declaration reads utf-8.